Some edits never reach the undo/redo history. Moving the 17F or 19A sliders, or the action that resets the panel width to 125, can't be undone. Values read in the per-address loop also aren't kept in the parameter data, so history snapshots can be stale. Every such change should be undoable like other edits.

The two slider handlers for 17F and 19A only push their value out with send() when serport is true. The handler in the other file sets pwidth to 125 and calls refreshPanel. None of them records a history entry. Other edits probably already follow a pattern of calling redo_save(savedata(256, 511)) and then clearing redo_save_set. I'll add that same pair at the end of each of these handlers rather than build a separate history path. It goes outside the serport check, so the edit is recorded even with no port open. Clearing redo_save_set probably drops any pending redo branch once a fresh edit is made.

The snapshot is only as good as pdata. In the per-address loop, the value for adrs is used for band handling but never written back. So I'll store pdata[adrs] = adrsValue before the band logic. Addresses skipped by the earlier continue stay untouched.

A test should move each slider, take one undo step, and check the prior value comes back. It should also check that a value from that loop appears in the next snapshot.